The emergency-room sections of a consultation fail because LoadERInfusions and LoadERMedications only throw NotImplementedException. A consultation with ER infusions or medications cannot show what was given, and screens that call these methods error out. Given a consultation key, they should return the infusions and the medicines given in the ER, in the order they were entered. Each infusion row needs the fluid name, order date and time, infusion time, additives, ordering doctor, start and end time, and who gave and checked it. Each medicine row needs the medicine name, order time, dosage, unit, route, ordering doctor, who checked and gave it and when, and the user who entered it.

Right now both methods take nOpnKey and throw NotImplementedException, so whatever calls them fails. Sibling BLL methods are being filled in the same way: a single DataHelper.GetTable query with positional @p parameters that returns a DataTable. I'll follow that pattern instead of building tables by hand or adding a data-access layer just for this.

For infusions I read ER_INFUSION filtered on OPN_KEY and ordered by ERI_SLNO, so rows come back in entry order. The fluid description comes from FLUID_TYPE through a LEFT JOIN, falling back to the raw FTN_CODE with NVL. That way a code missing from the master doesn't drop the row or blank the name. The ordering doctor's name comes from DOCTOR on ORDER_DOCODE, also LEFT JOINed, so a missing doctor just gives a null name. Medications work the same way: ER_MEDICATION ordered by ERM_SLNO, the item description from ITEM_MASTER with the IT_CODE fallback, the doctor name from DOCTOR, and the entering user's USC_NAME from USERS aliased as USERNAME.

The column aliases (EditTime, FluidName, OrderedDRName, FullMedicineName, OrderedDoc, USERNAME and the rest) probably need to match what the consuming grid or report binds to, so I'll check the callers and confirm them. The table and column names also need checking against the schema. Beyond that, I'll add a short summary comment to each method.

Edge cases: a consultation with no ER entries should return an empty table, not fail. Unmatched codes should still produce a row with the code as the name. Rows from other consultations must never show up. A test should seed two consultations and check three things: the filter by OPN_KEY, the ordering by slot number, and the fallback names when a master row is missing. It should also check that the medication rows carry the right USERNAME.